In LightningBullet's explosion handling, the spawned tesla explosion instance sits in a local named `gameObject`. That name shadows the inherited component property and reads as if it were the bullet's own object. It should get a clear, descriptive name so the code is easier to read and maintain.

Explode instantiates TeslaExplosion at the aiming bone of the first captured enemy and then adds a DestroyerParticleSystem to the result. The local holding that instance is called `gameObject`. Inside a Projectile, which probably derives from MonoBehaviour, that name hides the inherited `gameObject` property. A reader can easily think the particle destroyer is being attached to the bullet itself. Renaming the local to `explosion` removes the shadowing and says what the object is. This fits the renames going on in MapView, where `uIButton`, `text` and `transform` become `button`, `numberText` and `current`.

The change is a pure rename. The instantiate arguments, the `as GameObject` cast, the layer mask selection and the collider handling all stay as they are. The only thing to check is that both uses of the local within Explode are updated and that nothing later in the method still relies on the old name. No behaviour changes, so a test only needs to confirm that an explosion still spawns and cleans itself up.